Force-dependent springs (Spring_function) can't be built from a force-displacement diagram today. The diagram has to be added to VD.functions separately and its number tracked by hand. Callers need to hand over the diagram, direction, dependent force and the coupled flag in one step, so the spring refers to the correct function table.

Spring_function holds nfunction and coupled, and probably dependent_on_force, all with private setters. Nothing in the class fills them from a diagram, so a caller can't end up with a spring whose nfunction points at a registered function. I'm adding a constructor that passes direction, c, rigid, material and visco to the base, stores dependent_on_force and coupled, and calls VD.functions.AddFunction(diagram, ref ix). The release table counts functions from 1, so nfunction becomes ix + 1. Doing the registration inside the constructor keeps the index and the table from getting out of step. The stiffness-diagram spring gets the same constructor.

I still need to check whether AddFunction reuses an identical existing function or always appends. A test should register two diagrams, or the same one twice, and assert that nfunction is 1-based and matches the entry's position in VD.functions. It should also check that a null coupled or null dependent_on_force is kept as null.